Every area's test class logs a user in on its own, by setting the stored GUID and the teacher's name and refilling the users table. Each also reaches a form's private handlers through its own route, so the fault-report tests use ModalScripts.CallPrivate while other areas use their own copies. The logic drifts, and a fix in one place misses the others. I want these shared helpers (login, calling private members, raising control events, pumping the message loop, culture) kept in one place that all areas use. The fault-report tests must keep testing exactly what they test today.

Today the fault-report tests have a private LogIn that does three things directly. It writes the GUID into My.MySettings.Default.xGUID, sets MyModule.TeacherName, and calls CopytblUsersTable_. Then it fills the settings and extra-duties tables that this area needs. The special-needs tests have a LogIn with the same first three lines, followed by their own table copies. That duplication is the problem. Changing how the program marks someone as logged in today means editing every area's copy. Invoking private handlers has the same issue: this file goes through ModalScripts.CallPrivate for menu clicks, cell double-clicks, link clicks and the solution grid's click handlers. FormDriver has its own CallHandler and Raise that do much the same with reflection.

The shared TestHost module is the natural home. Its summary already says it prepares the database and fills the in-memory tables the way frmMain's workers do. It is a Module, so its public members can be called unqualified from any test file. I'm moving the common three login steps into TestHost.LogIn(name, guid). Each area's LogIn then calls it and adds only its own table copies. Here that means CopyTableSettings_ and CopyTabletblExtraDuties_ run after it, in the same order as before. This only holds if TestHost.LogIn copies the users table before returning, which I expect it does. I'll check that order when I write it.

For the private handlers I'm putting CallPrivate in TestHost and calling it unqualified, so it reads the same in every area. I'm not widening ModalScripts or FormDriver, because that would leave several places owning the same reflection code. The arguments stay the same. These are the form, the handler name, the sender (Nothing or the grid or link label), and the event args (EventArgs.Empty, a DataGridViewCellEventArgs built from the row and column, or Nothing for LlblSaveComments_LinkClicked). The shared version has to accept Nothing for args and must not pick the overload from args' type, or that link-click call breaks. I still need to check whether a CallPrivate stays on ModalScripts. It is a class, so the unqualified name should resolve to the module member without ambiguity. If nothing else uses the ModalScripts copy, it can go.

The other ModalScripts calls stay as they are. ExpectForm, AcceptPrint and SaveFileAs are specific to driving dialogs and don't move. In the same pass FormDriver drops Raise, CallHandler, Pump and its own PdfText and PDF polling. ClickLink still calls Raise, so Raise has to exist in TestHost. WaitForPdf now delegates to RegistrationHost.WaitForPdf and PdfText, and those need a look to confirm they match the old behaviour. That means scanning the cups-pdf folder for files written since the given time that contain every string, within a timeout. The special-needs tests get the same treatment for NewFolder and CallPrivate. TestHost also gains GreekCulture and InGreek, so areas that set el-GR themselves can share them.

One edge to watch is the handler lookup. The old ModalScripts version and the new one should find NonPublic instance methods on the concrete form type, such as frmMain's menu handlers and frmFaultReport's DgvSolution_CellClick. Otherwise a renamed or base-class handler fails differently than before. A missing method should still fail loudly rather than silently do nothing.

No new test is needed, since this changes no behaviour. The existing fault-report tests are the check. Opening reports by double-click must still work, and so must adding, correcting and deleting solution steps. Marking a report finished with saved comments, printing one report, and adding or removing device types and reported problems must all still run and assert the same database rows. If any test now fails at login or at a handler call, the shared helper differs from what was there before.